When a user moves a drawing up or down in the file list, the two files being swapped are locked first. Two situations leave locks behind. If the first file locks but the second cannot, the first stays locked. If anything throws partway through the swap, the error is silently swallowed, the locks stay in place, and the user sees nothing. Other users are then blocked from those files with no explanation. Both the move-up and move-down handlers should release every lock they took whenever a swap does not complete normally, and should tell the user what went wrong.

Both move handlers follow the same pattern. They resolve the names of the two files being swapped into `file1` and `file2`. They take an exclusion lock on each through `OutPutCADMstData.ExclusionLock` and then swap the entries. When the second lock attempt fails, the `else` branch only sets `blnRow2 = false`, so the lock already taken on `file1` is never given back. The whole block also sits inside a bare `catch { }`. Any exception after the locks are taken therefore disappears without a message, and both files stay locked.

For the partial-lock case, I'll release `file1` inside that `else` branch. I'll reuse the existing `exclusionLock2` object, setting its `fileName` to `file1`, and call `ExclusionLock` with `CAD_HAITA_SEIGYO_KBN.DELETE_FALSE` and `CAD_HAITA_KBN.FUSEZU_MOVEDOWN`. I'm taking that argument pair to be the release form of the call, and it's worth confirming in `OutPutCADMstData` that it really removes the lock rather than setting a flag. I'll use `FUSEZU_MOVEDOWN` in both handlers, so I also need to check that the move-up path takes its locks under that same kind. Otherwise the release won't match the lock it is meant to remove.

For the exception case, I'll change the catch to `catch (Exception ex)`. It releases both files only when `blnRet2` is true, which I understand to mean both locks were obtained, and then shows `ex.Message` in a `MessageBox`. Since the catch now reads `file1` and `file2`, they must start as `null` to satisfy definite assignment. I'll put the two releases in a small helper, `ReleaseMoveLock`, rather than copying them into both handlers. The helper builds its own `WsExclusionLock` with `path = GlobalVar.ProjectFolder2`, and I still need to check that this is the same path used when the locks were taken. It loops over both names and wraps each release in its own try/catch. A failure unlocking the first file must not stop the second from being attempted, and an error during cleanup must not hide the original exception the user is about to see.

Some edge cases. If the exception happens before both locks are held, `blnRet2` is false and nothing is released. That avoids removing locks this client never took, but a throw that lands between the first and second lock would still leave one lock behind. The message box is new behaviour: errors that used to vanish now interrupt the user, which is intended but visible. The `finally` block and the later `UpdateFileListNo` and current-cell handling are not touched.

A test should cover several cases. When the second file is already locked by someone else, the first file must come out unlocked and the list must not change. When an exception is forced after both locks are taken, both files must end up unlocked and the message must be shown. When a release inside the helper fails, the other file must still be released. These checks should run for both move up and move down.